The node classes in Classes are cluttered with noise. There are unused using directives. Property getters copy the backing field into a throwaway local before returning it. The NodeMExc constructor routes empty strings through a temporary variable. Clean these up so the classes are easier to read and maintain, with no change in behaviour.

In NodeMExc, every getter (prof, steel, gost, m) assigns its backing field to a local such as _prof or the misspelled _steek and then returns that local. The constructor builds an empty string in str and assigns it to steel, gost and prof. The file also imports System and System.Linq, which seem to be unused. The same patterns show up in the sibling node classes: NodeCOM, NodeDetAll, and the one with mName/mCnt. There the temporaries are named either after the field or result. Some of those files also import unused System.Security or System.Security.Cryptography namespaces, and NodeDetAll wraps its chained assignments in extra parentheses.

I will make each getter return its field directly and assign the empty string literals straight to the fields. I will drop the dead usings, but first I need to confirm that nothing in each file relies on them, such as Math or LINQ calls. I will apply the same treatment across the sibling classes so they stay consistent. This is a pure refactor. A quick test should confirm that default-constructed nodes still report empty strings and zero numbers, and that setters round-trip through the getters unchanged.